On Mono, typing rows into the data grid one after another fails. If a row is typed in the new-row line and ended with Enter, the next row typed there is not inserted. The same happens if the new-row line was visited and left empty before a row is typed. Every typed row should reach the database as an INSERT, with no error messages.

After the grid is rebound, the code sets dgv.CurrentCell to cell 0 of cur_row so the cursor lands where it was. When that row is the new-row line, Mono's grid starts an add because code made the line current. It then throws on the next move away while nothing has been typed. While the grid binds it does not begin that add, so I plan to set its private is_binding field through reflection, move to the cell, then clear the field. The first move under binding only reaches the last row, because its binding position stops there. So I set CurrentCell twice, both times with the flag set, and clear it only after the second. If the field is missing, which is probably the case on .NET, I skip the flag and keep the single assignment.

The second cause is in the cell-edit handler. Leaving the new-row line empty makes Mono add a blank row to the table. That row is neither IsNewRow nor IsNew, so it gets no "New" mark and an UPDATE is issued instead of an INSERT. I will also treat Row.RowState == Added as new. Tests should type 30, 40 and 50 in turn, each ended with Enter, and check that all three are inserted and that the cursor returns to the new-row line. A second test should visit the line, leave it, then type a row and check that it is inserted.